The menu shop script has accumulated small readability problems that make it harder to maintain. Local variables are named after unrelated things: the gift panel is held in a variable called "Setting", the board loaded in Showboard is called "Login", and a notice has a stray "1" suffix. Colours are spelled out as component-by-component divisions, a transform is reached through a redundant extra hop, and several stat sums carry integer casts that add nothing. I want this cleaned up with no change in behaviour, so the next person reading the shop and stat code isn't misled.

The script does a lot of small UI plumbing: it instantiates prefabs from Resources, parents them under pointMid or a button transform, and computes player stats for display. Several spots read oddly. The gift handler loads "Menu/Gift" but stores it in a local named Setting. Showboard loads "Menu/" + 7 into a local named Login, although ShowLoginBoard is a separate method. The notice spawned after the loading object is destroyed is called Notifice1. A reader scanning for where the gift or board is created is thrown off by these names. Nothing is broken; it just reads badly.

The renames are local only, so the only risk is a name clash. C# rejects a local that reuses the name of a local in an enclosing scope. So I need to check that nothing else in those methods is already called Notifice, Gift or BoardPVP. A local that matches a field name only shadows it, and that is legal. For the board I'm going with BoardPVP, since it's probably the PVP board. That is my reading of what index 7 is, and I should confirm it against the prefab before I commit to the name.

In Tutorial2, Tutorial3 and Tutorial4, parenting is written as tu.transform.transform.parent. A Transform's transform property returns itself, so dropping the extra hop changes nothing. The colour flashes in ChangeCoin and ChangeGem build new Color(255f/255, 0f/255, 0f/255, 255f/255) and the white equivalent. Those evaluate exactly to (1,0,0,1) and (1,1,1,1), which are what Color.red and Color.white return. Using the built-ins says what is meant and removes the arithmetic noise.

The stat code needs the most care. crrIASPlayer and crrICDPlayer are assigned (int)(IASPlayer + 100) and (int)(ICDPlayer + 200). totalArmor and totalAtk wrap sums of crrarmorPlayer or crratkPlayer with the level-up and star bonuses in (int). Those two crr values are themselves cast to int when assigned, so they are probably int already. I still need to check the declared types of IASPlayer, ICDPlayer, armorUplevel, armorUpStar, atkUplevel, atkUpStar and the targets. If every operand and target is int, the casts are no-ops and removing them is safe. If any operand is float and the target is int, the compiler will refuse the assignment, which is a safe failure. The case I must rule out is a float target with a float operand. There, dropping the cast would quietly stop truncating the fractional part and change the displayed numbers. So I leave the casts on the percentage lines such as IncreaseArmor and IncreaseHP alone, because those genuinely divide by 100f and need truncation.

I'm doing these as targeted edits rather than restructuring the stat block or pulling the repeated instantiate-and-parent pattern into a helper. Either would be tempting, but it would widen the change past what can be checked by reading, and the goal here is clarity without behaviour risk. The same kind of tidying applies elsewhere in the project: a misnamed local in the book screen's character info handler, a throwaway temporary in the mission buttons, and a doubled semicolon in the save code. Those stay equally mechanical.

For verification there is little to unit test, but a few checks are worth doing. Total HP, armour and attack shown in the shop should match before and after for a few player levels and star counts. The coin and gem text should still flash red and return to white. The tutorial pointers should still parent to btnCharacter, btnUpgrade and btnBag at the same positions. The gift panel, the board and the notice should still appear under pointMid at their existing local positions.